Files in the DalmeVia.Common code carry `using` directives for namespaces they no longer draw on. Examples are DrabeTix.IO, the art repository and art data namespaces, and DispatchHelper and IpxReader.Objects. These should be dropped so each file lists only real dependencies, which makes its coupling easier to read and later reference cleanup easier.

This file imports a long set of namespaces. Several of them no longer seem to be referenced by any type in it: DrabeTix.IO, DrabeTix.IO.Fields, DrabeTix.Art.Repository.Core, DrabeTix.Modules.Art.Data, DrabeTix.Modules.Data.Connection, DispatchHelper and IpxReader.Objects. Another file in the namespace has the same problem with DalmeVia.Common.Data and DalmeVia.Common.Strategies. The stale imports make the file look as if it depends on the art repository, IO field and dispatch layers, and that misleads anyone judging what this code touches. I am removing only the directives and leaving the code itself alone. The imports that still serve a purpose stay, including DrabeTix.Art, DrabeTix.Data.Xml, SqlClient, the SAP connector and Microsoft.Win32.

The risk is that a directive I think is unused actually resolves a type name or an extension method. The compiler gives no hint at the use site for extension methods, so I'll check carefully for any that come from these namespaces. Type names that happen to match across namespaces also need a look. A clean build is the real test. No behaviour changes, so existing tests should simply still pass. Dropping the project references for DispatchHelper or IpxReader would be a separate step, and probably only once nothing else uses them.